The private delegate declarations in DelegateClass have misleading parameter names. "displaystringFtpStatus" appears where no FTP status is involved, and "EnableButton" is used for the visibility delegate. Readers of this cross-thread control helper should be able to trust what each parameter means from its name.

DelegateClass declares four private delegates: AddTextDelegate, EnableCtrlAndTextDelegate, EnableCtrlDelegate and VisibleCtrlDelegate. Their parameter names look copied from an FTP status display. AddTextDelegate takes "displaystringFtpStatus" even though it just carries text for any control. VisibleCtrlDelegate calls its visibility flag "EnableButton", which names a different property from the one it controls, and its text is "displayStr" while its sibling uses the FTP name. This is a pure naming problem. I'll rename the flags to enableOrNot and visibleOrNot and the text to displayString, so all four delegates read the same way.

Delegate parameter names don't affect the signature, so calls made through these delegates still work. Invoke passes positional arguments, so nothing else should need changing, though a quick build is worth it. I'll leave public methods like AddNewTextToControl as they are, since the other files in this cleanup rename locals and parameters where it helps readability but rename no methods. No behaviour changes, so there's nothing new to test beyond the existing UI updates still compiling and running.